The rover wheel-spin script is hard to read. Its speed variables have unclear names like `cspeed` and `speed2`, and it wraps a square root in `Mathf.Abs`, which does nothing. I want it tidied for readability without changing how the wheel spins.

Right now `Update` reads `RoverCommandScript.vehicleSpeed` and `vehicleSideSpeed` into `speed` and `cspeed`. It takes the square root of the sum of their squares and wraps that in `Mathf.Abs` to get `speed2`. It then rotates the `LERWheel` transform about `Vector3.right` by twice that value each frame. A square root is never negative, so the `Abs` does nothing and only makes the reader wonder whether the sign matters. I'll rename `cspeed` to `sideSpeed` and `speed2` to `rollSpeed`, drop the `Abs` call, and shorten the comment so it only states that the square root is never negative and the wheel rolls the same way forward or back. I'll use `sideSpeed` because the wheel-lock script is getting the same renaming.

The behaviour must stay identical. The rotation is still per frame and not scaled by `deltaTime`, and the existing comment about frame-rate dependence stays. There is no real edge case, because a negative `speed` still gives a non-negative magnitude. A test, if any, should check that the rotation applied for given forward and side speeds matches the old formula exactly.